Every call that builds a purchase order list column repeats the same trailing content alignment of left. The same pattern appears in the work order and maintenance lists. This noise makes the column setup harder to read. The columns should look and behave exactly as they do now, with call sites that pass only what differs between columns.

The purchase order grid builds its purchase order number, supplier and status columns through Setup.AddListViewTextColumn. Each call passes a column mode, a localized header, a centered header alignment, the binding path ("Id", "Party1.Name", "PurchaseOrderStatus.Description") and then TextAlignment.Left for the content. The currency columns elsewhere do something similar, ending in null and double.NaN. Since the trailing value is the same at every call, I want to drop it from the call sites. I don't want to keep threading it through. The helper should probably treat left content alignment as its default, and the currency helper should default its last argument to NaN.

This is only safe if the defaults in Setup match exactly what the callers passed, so I still need to check those signatures. If a default came out different, the content alignment or width of every column would change without any warning. Other overloads also need checking, so that shortening a call does not make it bind to a different method. There are more call sites across the project to update as well. A test should confirm that these columns keep a centered header and left-aligned content, still bind to the same paths, and stay in the same order.